The RPM header index can read string arrays but has no way to read a single-string tag such as a name, version or license. Feed code that builds RPM manifests needs these values directly. Absent tags should come back as null, and entries of an unexpected type should be rejected clearly.

RpmPackageIndex keeps its entries in a dictionary keyed by tag. ReadStringArray looks up the entry, gets its bytes through GetEntryData and decodes them based on the entry type. Scalar string tags have no reader of their own, so callers have to go through the array path or decode the bytes themselves. I'm adding ReadString(uint tag), which follows the same lookup shape as ReadStringArray and switches on entry.Type. String goes through ReadNullTerminatedString and Utf8String goes through ReadNullTerminatedUtf8String. Both helpers are probably already used by the array reader. A Null-typed entry returns null. Any other type throws InvalidDataException naming the type, so a mismatched tag fails loudly and no garbage gets decoded.

One edge case is a StringArray or I18NString tag passed to this method. I'm choosing to throw there and not silently take the first element, and the doc comment states that. Tests should cover these cases: a missing tag returns null, Null-typed entries return null, String and Utf8String decode up to the terminator, and an integer-typed tag throws. Callers building RPM manifests still need a look to switch over to this method.